Jackson's collider override is hard to read because every position lookup carries a redundant base qualifier. Nearby enemy and pilot classes are getting the same kind of cleanup of unneeded casts and qualifiers. Jackson should read like ordinary component code, with hitbox behaviour exactly unchanged.

Jackson._GetCollider builds a TorreNor.Box from two Vector2 corners. One corner is offset -0.4 cell radii in x at the current y. The other is offset +0.2 cell radii in x and +1.4 cell radii in y. Every coordinate is read through base.transform.position. Jackson derives from JumpEnemy and probably does not declare its own transform member, so base.transform and transform resolve to the same inherited property. The qualifier adds noise and nothing else. The alternative is to cache transform.position in a local, but that restructures the method. I just want to drop the qualifier so it matches how the rest of the code uses transform.

The thing to check is that Jackson itself does not hide transform with a new member. If it does, base and unqualified access would differ. I'll take a look at the rest of Jackson to be sure. The same pass strips redundant casts in GorillaEnemy and GoodPilotBase.

Any test should show that the box corners are identical before and after for a Jackson at a known position.